In ClaimSessionRepository, the SQL fragment constant that filters by profile is misspelled, making the code harder to read and search. The name should spell out what it filters on. Related typos elsewhere in the data layer should be cleaned up too, with no change in behavior.

The repository builds its queries from private const strings. WhereByBearerTokenSql and WhereUserIdSql read cleanly, but the profile filter is named WherepPofileIdSql, with a stray p and a missing r. It holds "Where ProfileId =  @profileId" and is concatenated into SelectByProfileIdSql. The SQL text is correct. Only the identifier is wrong, which trips up anyone searching for "ProfileId" or reading the list of constants.

I'm renaming it to WhereProfileIdSql and updating its one use in SelectByProfileIdSql. It's a private const, so nothing outside the class can reference it. The string values stay the same, down to the double space after the equals sign, so the generated SQL doesn't change.

In the same cleanup I'm fixing the nearby misspellings: rlts becomes units in UnitRepository, fitlers becomes filters on the IGeometryRepository interface, and instancdeCodeTable becomes instanceCodeTable in the catalog update SQL generator. Renaming the interface parameter probably needs a look at implementers and any callers that pass it by name.

No new tests are needed. A build plus the existing profile-lookup tests should confirm behavior hasn't changed.